New accounts should store a one-way hash of the password rather than the text the visitor typed, so that sign-up matches the hashed check now used at login. Also, when sign-up fails, the shared error page should actually render.

Today the sign-up action copies request.Password straight into the new user row. Login now compares with Crypto.VerifyHashedPassword, so an account created this way could never sign in. I'll hash with Crypto.HashPassword from System.Web.Helpers at the point the entity is built, the same call used for password changes elsewhere, instead of writing a separate hashing helper. A null password makes HashPassword throw, which the existing catch turns into the error view. Rows already holding plain text probably need a migration or reset, and that still needs a look.

The catch also returns View("Error", "Shared"). That second argument is a master name, not a folder, so MVC probably looks for a layout called "Shared" and fails. Plain View("Error") finds the view through the normal lookup. A test should check that after sign-up the stored value differs from the input and verifies against it, and that a failure renders the Error view.